The parameter-file import and export code loops over the "normal" parameter groups with a bare literal 4. The rest of the parameter dialogs hard-code 4 for normal groups and 8 for all groups in the same way. If the number of normal groups ever changes, each of these loops has to be found and edited by hand, and any that are missed will quietly skip groups or index past the arrays. The group count should come from one shared definition that every dialog uses, with behaviour unchanged at today's values.

In this file, several loops walk the normal parameter groups with a literal 4. They read values from the binary parameter file after the serial string, build the parameterOpenCounts tracking arrays, and match a fetched group prefix against ParameterGroupSymbols. They also run the completeness check over every group and parameter, write one Excel sheet per group, and fill the Word table. Each loop indexes ParameterNumbers[group] and the per-group arrays, so all of them have to agree on how many normal groups exist. Today that agreement holds only because everyone typed the same digit.

I want every one of those bounds to use a named count, NormalParameterGroupNumber, and the sibling dialogs need the same treatment. They size Symbols, Descriptions, InitialValues, settingValues and the flag arrays with 8. They loop over 4 when sending, reading or comparing normal groups, and they check curParGroupIndex < 4. The 8s become TotalParameterGroupNumber, so the distinction between normal groups and all groups stays explicit. A plain local constant per file would repeat the problem, so the names should live somewhere shared. Where exactly they are declared still needs a look, and so does whether other files still carry stray 4s or 8s, including the comparison-message switch that uses bare case numbers.

This has to be a pure refactor, so the values must stay at 4 and 8 and every loop keeps its strict less-than bound. A test should round-trip a parameter file through save and load and confirm that all normal-group values survive. It should also confirm that the completeness check still flags a missing parameter, and that the Excel and Word exports still produce one sheet or row block per normal group.